Throughout the project, every place that hands a device-context handle back to its Graphics object wraps the handle in an explicit conversion to IntPtr first. This repeats noise across many forms and modules, including CommentInfo, and hides the one rule that matters: release the HDC before the Graphics is disposed or drawn on again. Make these release calls uniform and plain, with the same release order and behaviour as today. Also drop the Excel interop import that is not needed.

Today each GetHdc/ReleaseHdc pair in CommentInfo, and in the album, panorama, thumbnail and text-box code, ends with a call like ReleaseHdc(CType(MasterDest, IntPtr)). Sometimes the cast is written as System.IntPtr and sometimes as IntPtr. The cast does nothing the call cannot already resolve. If the handle variables are still Integer, the compiler probably converts them to IntPtr on its own under the project's settings. A helper overload might also take the integer directly. I still need to check which one applies before I rely on it, and I have to build the whole solution. Either way, I want one plain spelling everywhere, so the comments about release order are the only thing a reader has to follow. I won't retype the handle fields as IntPtr here. They feed many API declarations like SelectObject and DeleteDC, and the form's own DrawText routine, that take Integer, so that change would spread much further than this cleanup.

Order matters and must not move. In GetTrimPicture, PictDC is released before DeleteObject on both the success branch and the failure branch. The MamezuPicObject release still comes before Dispose and DrawPicObject. In the Try/Catch sites, where hDC is zeroed after release, the guard against a double release has to stay the same. The Excel import in cAlbum2 goes, and I must confirm nothing in that file uses it. A test should show that each drawing path still releases its HDC exactly once, with no GDI+ "object busy" error afterwards.